When a batch add would exceed the index or vertex limit, the batch is flushed. If that flush returns early without drawing, the old counts stay in place. The new geometry is then written at stale offsets and can run past the buffers. Adding geometry after a flush should always start at zero.

Both overflow paths in this batch class work the same way. When nIndicesCount exceeds IndicesLimit or nVerticesCount exceeds VerticesLimit, they call Finish(). They then recompute nIndicesCount and nVerticesCount from triangles, or from indicesCount and pointsCount, and write the new data at _indicesCount and _verticesCount. The existing comment says what goes wrong: Finish resets the counts only when it actually draws. On an early return, the write offsets still use the old counts, and the write can go past the arrays. I need to check what makes Finish return early. It is probably a missing texture or shader, or a state guard.

The plan is to clear _indicesCount and _verticesCount right after Finish() in both paths. I don't want to change Finish's own early return, because other callers may depend on it leaving state alone. If a flush is skipped, the pending geometry is dropped, and that is acceptable because it cannot be drawn anyway. A single call larger than the limits still overruns, as the nearby comment notes. A test should fill the batch, force Finish to bail out, and check that the next add writes from index zero.